The SettingsManager code has small formatting inconsistencies: arguments with no space after the comma, and a double space after an equals sign. There is also a needless temporary in CheckSettingsForErrors. These should be tidied so the class reads cleanly. Behaviour must not change.

The parameterless SettingsManager constructor chains to the main constructor with a RegistryStorage, a ThreadNumberCalculator and a PrinterHelper. One comma in that call has no space after it. LoadSettings calls Settings.LoadData(storage,path) with the same missing space. CheckSettingsForErrors assigns a new SettingsChecker built from _threadCalculator to a local with a double space after the "=". It then immediately returns CheckSettings(Settings) on it. None of this is wrong, but it is noise that stands out beside the surrounding style.

I'll add the missing spaces and fold the checker into a single expression, since the local is used exactly once. Keeping the local and only fixing the spacing would also work, but the one-liner is clearer. Nothing here changes behaviour: the same objects are created, in the same order, with the same arguments. Existing tests of CheckSettingsForErrors and LoadSettings should pass untouched, so no new test is needed.